The timed read that polls a byte from the communications device can misbehave once little time remains. When a tenth of the remaining timeout drops to zero, or an attempt takes less than a millisecond, the loop stops making progress. Timeout reads should always finish promptly and predictably.

The read loop starts a timer, calls wfp if it is set, and asks _communicationsDevice.Read for a byte with a wait of timeout / 10. If nothing arrives, it subtracts timer.ElapsedMS from timeout and loops while timeout is above zero. Two integer edges break this. Once timeout falls below 10, timeout / 10 is zero, so Read is called with a zero wait, which probably means a non-blocking check or possibly "wait forever," depending on the device. And if an attempt finishes in under a millisecond, ElapsedMS truncates to 0, timeout never shrinks, and the loop can spin without end.

I'll clamp both values to at least 1: the wait passed to Read and the amount taken off timeout per pass. That way every attempt waits a real millisecond and the loop ends after at most the original timeout count of passes. I'm not redesigning the slicing, because the tenth-of-remaining scheme is documented and fine otherwise. I'll update the summary comment to mention the 1 ms floor. A test should use a device that never returns data and check that a small timeout (for example under 10) still returns false in bounded time, and that wfp is called on each pass.